Upgrading with a packet size above 1015 fails. The tool keeps one outgoing buffer of 1024 bytes, and a data frame needs the packet size plus 9 bytes, so a packet size of 1024 overruns it. A 1024-byte packet should work, and so should any other size, and the whole file should reach the device. A few smaller faults in the same window should go too. The config file stays open when a bad line stops the read. A search started after a fixed-baud run can begin from an index past the end of the baud list. The receive thread can start and exit before an upgrade is under way.

The window keeps one outgoing array, send_data, of 1024 bytes, and send_upg_data builds every frame in it. The switch command, the handshakes and the data frames all go through that array. A data frame takes package_size + 9 bytes, so any package_size over 1015 writes past the end. I want the data path to grow the array at the start of send_upg_data when it is smaller than package_size + 9, and otherwise reuse it. I considered allocating a fresh array for each frame, but other steps share this one buffer. Growing it once per upgrade leaves them untouched, and small packet sizes never reallocate.

While I am here I also want to fix the other faults. The config reader calls sr.Close() only after the loop. A line with no colon or a repeated key throws out of the loop, and the catch then leaves the reader open. Wrapping the reader in a using block closes it on both paths. The entries added before the bad line are still kept. The log writer has the opposite problem. It calls sw.Close(), which probably closes the underlying FileStream as well, and then calls fs.Flush() and fs.Close() on a stream that is already closed. Flushing the writer and letting fs be closed last keeps the order sound.

The baud search sets count_baud only when it is -1, and otherwise resumes from where the last search stopped. After a switch to a fixed baud, count_baud can end up past the end of btlist3. The next search then indexes outside the list. I will treat count_baud >= btlist3.Count the same as -1, restarting from the last entry of the list.

The start of an upgrade has a race. The worker thread sets UtilParam.is_upging to 1, and Thread.Sleep(2) is all that keeps con_ser's receive thread from seeing 0 and quitting. A 2 ms pause promises nothing on a loaded machine. Setting is_upging to 1 on the UI thread before the worker starts removes the dependence on timing. The worker can still set it as well, and that does no harm. The sleep can stay. Other places that clear is_upging still need a look, to be sure none of them runs in between.

For tests, the fixed-baud upgrade test should become a theory. The existing case, 128-byte packets over a 1000-byte file, still expects 8 packets and 24 bytes of padding. A new case uses 1024-byte packets over a 3000-byte file, which should give 3 packets and 72 bytes of zero padding in the written flash image. The progress bar should reach its maximum and the button should be enabled again. The test helper needs a way to set the packet size text box and the firmware length. Elsewhere in the project, the ring buffers' free-space count and Util's time stamp are being corrected at the same time, and they get their own tests.